Clicking "Test DB Connect" on a paused reader currently restarts it: after a successful connection the datafeed timer starts and "Read Now" becomes clickable. Testing the connection should only report the result and leave a paused reader paused.

After a successful connection test, the handler shows the status image at index 0. It then checks the form's own `enabled` field, and if that is true it starts `timerDatafeed` and enables `buttonReadNow`. That field probably does not track whether the reader instance itself is paused, so a paused reader can be resumed just by testing the database. The source of truth is the instance's own state, so I gate the restart on `MyInstance.Enabled`. I am not patching the form field, because keeping two flags in sync is exactly what went wrong here. Other places that read `this.enabled` may need the same check.

The test opens a form for a reader set up as paused and clicks `buttonTestDBConnect`. It expects exactly the "Successful connection to database." message. Afterwards it checks that `timerDatafeed` is still not enabled and `buttonReadNow` is still disabled. The form is closed in a finally block.